The environment object type and position enums are declared inside the source of the `EnvironmentObject` network behaviour. Code that only needs the types must depend on that behaviour's file. They should stand on their own, and their integer values, which JSON and RPCs store, must not change.

Right now the file opens with two top-level enums ahead of the `EnvironmentObject` class. `EnvironmentObjectType` lists everything from Tree to HangingRock. `EnvironmentPositionType` has Random and Edges. A summary comment warns that the values are stored by integer in JSON and RPCs, so new entries go at the end. The types are probably used by data and level code as well as this behaviour, so they belong in a place of their own. This file should keep only the component.

I'll move both enums out unchanged and keep them top-level in the global namespace. Nesting them inside a class would force every reference to change, which is why I'm not doing that. The risky part is the ordinal values. The order must match exactly, nothing may be renamed or sorted, and the warning comment goes with them. Once they're moved, nothing should fail to resolve, but I should check that no file ends up with a duplicate declaration. A test should pin a few ordinals, for example Tree as 0 and HangingRock staying last. It should also load existing JSON environment data and get the same objects back.